Several menu builders in the main window copy the loop variable into an extra local before using it in a click handler: the column visibility menu, the theme menu and the preset menu. The copies add names like col, ident, c and nn that make the handlers harder to read. I want them gone. Each item must still act on its own column, theme or preset, with no change in what users see or get.

In the column menu, each MenuItem's Click handler toggles IsVisible on a copy of c named col. The theme loop copies id into ident before assigning Reg.Theme, applying the theme and saving. The preset loop copies chemin and nom into c and nn before calling ChargerPrereglage, yet it already captures suite directly. Since C# 5, a foreach variable, including a deconstructed pair like (id, nom), is a fresh variable on each iteration. So a lambda that captures it sees that iteration's value, and the copies are leftovers from the old closure pitfall. I am dropping them rather than adding a helper method or a factory for handlers, because the lambdas are short and the direct form says plainly what they do.

The first two loops are plain foreach loops, so the change is clearly safe there. For the preset loop I still need to check that chemin and nom are declared per iteration, either as the foreach variable or as locals inside the loop body, and are never reassigned after the handler is attached. If either one were declared outside the loop, or were a for-loop counter, every item would load the last preset. suite is already captured the same way, which suggests the scoping is fine. n feeds the InputGesture and the n == 0 test, and is not captured. A test should confirm that clicking the second column item toggles only that column, that picking a theme saves and applies that theme's id, and that each preset item loads its own path and name.